Every time a map marker icon is built, the asset stream opened to read the icon file is left open and never closed. Over a session with many markers these leaked streams pile up. The stream should be closed once the bitmap has been decoded and scaled.

Right now CreateMarkerImage(string, int) opens the icon with Context.Assets.Open(iconPath), decodes it with BitmapFactory.DecodeStream and returns a scaled copy from Bitmap.CreateScaledBitmap. Nothing ever disposes iconStream, so each call holds an open asset stream until finalization, if that ever runs. Markers are probably created often, so this is a steady leak. The comment notes that a missing file throws at Open. In that case no stream exists and nothing is left open, so the fix does not need to handle it.

I'll put the stream in a using block and keep the decode and scale inside it. That way the stream is released both on a normal return and if decoding throws. A try/finally would work just as well, but using is the idiomatic form and covers both paths. Scaling only needs the decoded bitmap, so returning from inside the block is fine. The unscaled bitmap is still not recycled, and I leave that as it is. A test should check that repeated calls return correctly sized bitmaps, width and height multiplied by scale, and that no asset streams remain open afterward.